The HUD code has misleading names. The helper that builds the small two-button prompt popups has a duel-specific name, yet party, guild and trade invites use it as well as duels. In the character panel, the attack and defense values named "base" actually hold base plus gear. A comment beside the guild panel setup says something it is not. A short alias for the protocol character type hides the usual meaning of `Char`. I want the names and comments to say what the code does, with no change in behaviour, so readers are not misled.

Today the Hud partial class builds several prompt popups through one private static helper called BuildDuelPopup. It takes a root control, a y offset, hands back a label through out, and makes one button per (text, action) pair. The duel request and duel challenge panels use it, and so do the party invite panel at y 300, the guild invite panel at y 400 and the trade invite panel at y 490. The name fits only the first two callers. A reader who sees BuildDuelPopup in the guild invite code will reasonably think something duel-related is happening there. I'll rename the helper to describe what it builds, a generic prompt popup, and update every call site across the partial files. The signature and body stay the same, so only the name moves.

UpdateCharacterPanel has the same kind of problem on a smaller scale. It computes baseAttack as the truncated c.Attack plus the gear bonus, with a missing bonus counting as 0, and does the same for baseDefense. The displayed string then says "Attack: X (Y base + Z gear)". So the variable called base is the total, and the word "base" in the text means something else. Renaming both to totalAttack and totalDefense makes the formatting line read correctly. The arithmetic stays untouched, and the truncation order stays untouched too: the existing comment says 12.9 base with +3 gear shows 15.

The file also declares `using Char = WorldOfDalnozoCraft.Net.Protocol.Character;`, and its only use is the UpdateCharacterPanel parameter. The alias reads like System.Char and saves almost nothing. The Net.Protocol namespace is already imported, so the parameter can simply be typed Character. I should still check that no other imported namespace exposes a type named Character, because that would make the bare name ambiguous. If the build resolves it cleanly, the alias can go.

The comment in the guild panel builder talks about a "nested child of _guildPanel", but the next line adds _guildPanel itself to root. The part that is true is that the panel starts hidden and opens only through ToggleGuildPanel, so I'll keep just that. In other files, related cleanups are worth doing at the same time for the same reason. The quest log has a header1 local that should be named for what it is. The touch controls name a colour "look" when it is just the cool tint. The auth screen's orbit camera uses hard-coded 20.0 values, and its look-at target reuses OrbitHeight as x and z by accident. The orbit centre can come from WorldKernel.Village.CenterX and CenterZ instead. The MobTelegraphMessage doc claims every string defaults to empty, but Elite, Attack and Label are nullable. The orbit camera is the only one of these that could change runtime output, and that is worth a quick visual check.

This is meant to be behaviour-preserving, so the best guard is a test on the character panel text rather than on names. With 12.9 attack and +3 gear it should show "Attack: 15 (12 base + 3 gear)". A null gear bonus should show 0 gear and a total equal to the truncated base. The invite popups should still place their buttons in the given order and hide the panel before calling the stored callback.